When the parameters hosting runs where there is no entry assembly, such as under a test host, registration crashes with a null reference. It should pick a sensible folder instead, so the framework bootstrap can run and be tested without the real program.

Right now the registration builds the read-only parameters file path from Assembly.GetEntryAssembly().Location. GetEntryAssembly returns null when the process was not started from a managed executable, which is the case under a test host, so the call throws before the read-only file provider gets registered. The new bootstrap tests run the program's parts over a test configuration, so this path has to survive that. I fall back to Assembly.GetExecutingAssembly() when the entry assembly is null, which is the same fallback the isolated storage provider uses, so both providers agree on where the parameters live.

I could use AppDomain.CurrentDomain.BaseDirectory, which the module catalog uses, but keeping this in line with the isolated storage provider seems better. Under a test host the executing assembly is probably the framework assembly in the test output folder, so Data/ParametersStorage.xml has to be copied there if a test reads it. When a real entry assembly exists, the behaviour stays the same. A test should check that registration and resolving ReadOnlyFileParametersProvider succeed without an entry assembly.